The debug drawing helpers that build line and circle textures no longer compile against the newer XNA framework. They use a Texture2D constructor overload and texture-usage option that have been removed, plus the old transparent-white and transparent-black colour constants that no longer exist. Debug line and circle drawing should build again and produce the same textures as before: no mipmaps, colour format, a transparent border on the line texture, and a transparent area outside the circle ring. Lines should still draw cleanly with the current blending model, without stray fringes at their edges.

Right now CreateLineTexture builds a texture two pixels wide and lineThickness + 2 tall. It fills it with Color.TransparentWhite in the first two and last two entries and with the given colour in between. CreateCircleTexture builds a diameter-by-diameter texture. It uses Color.TransparentWhite as its noColor, sets Color.TransparentBlack for pixels whose distance from the centre is greater than radius, and sets borderColor for the ring that starts at radius - borderWidth. Both textures are created with the old overload: a level count of 1, TextureUsage.None, and SurfaceFormat.Color. The newer framework has no TextureUsage and takes a mipmap flag instead of a level count, so both constructor calls and every colour constant stop compiling.

The constructor maps directly. A single level with no usage flags means no mipmaps, so I pass false with SurfaceFormat.Color. For the colours, the framework now offers only Color.Transparent, and it assumes premultiplied alpha. That makes the old white-versus-black distinction meaningless, and keeping white would be wrong. A pixel of white with zero alpha would add white when it is filtered next to the opaque rows, and that would put a light fringe on stretched lines. Because every transparent pixel becomes Color.Transparent, the circle's outside pixels and noColor are now the same value. That matches the intent of the comment: transparent inside, coloured ring.

Other code probably needs the same migration. That likely includes SpriteBatch.Begin calls and any other uses of the removed constants or overloads, and I still need to check those. A test should pin down four things: the line texture has a single level and width 2; the pixel array has 2 * (lineThickness + 2) entries; the first two and last two entries have zero alpha while the rest equal the given colour; and for the circle, a corner pixel is fully transparent while a pixel inside the border band equals borderColor.